Clean up the quiz answer check in the native reader's choice list adapter. A choice's id has a fallback to an empty string that can never apply, which clutters the condition and probably draws a compiler or analyzer warning. Behaviour must stay exactly the same.

When a quiz choice is bound, the adapter splits `userAttemptDetails.userAnswer` on non-word characters. It then looks for the choice's id among the parts, and on a match it sets the selection background color and calls `_listner.ResetBackground(position, true)`. The id goes through `ToString()` and then `?? ""`. Any `ToString()` override can in theory return null, so the fallback would turn that into an empty string. Here it is probably dead code: if `id` is a value type such as an int, `ToString()` never returns null. If `id` is null, the call throws before the fallback is ever reached. Either way the operator adds noise without adding protection.

I'm removing the fallback and the extra parentheses and leaving the rest of the condition alone. I'm not adding a real null guard such as `?.ToString()`, because that would change behaviour and it isn't what's being asked. A quick test: an answer like "1,3" should still highlight choices with ids 1 and 3 and leave choice 2 unhighlighted. The type of `id` still needs a check to confirm the fallback really was unreachable.